When backing up the splash scene fails (for example, when something already named "Backups" is in the way), the app shows an error but still goes on and replaces the game's scene files, so the originals are lost with no backup. The app also keeps preview images and fonts alive after use, which leaks GDI resources over a long session. Both should stop.

In the backdrop handler, the catch block around what is probably the backup step posts the exception message through NotificationForm.AddNotification and then falls through. The code after it then overwrites swat_splashscene.s4m even though no copy was saved. Returning from the catch is the smallest fix: the user still sees the error, and nothing is replaced. A test should put a plain file where the Backups folder goes, confirm with Yes, and check that both scene files keep their old contents. It should then remove that file and check that the normal backup still works.

On resources: Generic_MouseLeave only sets pictureBox.Image to null. The preview bitmap generated on mouse enter is never freed, so I dispose it before clearing. The test can keep a reference to the image and expect ArgumentException when it reads Width afterwards. The Tahoma fonts in the two preview builders are created without being disposed, so I wrap each in a using next to the Graphics one. The screenshot display control and the layout panel need the same care, disposing old images and removed controls instead of only detaching them.